When the backup app starts on a machine without the Windows message layer (for example under Mono, where user32 is missing), startup fails as soon as it tries to register for or post the accounting application's window messages. The app should keep running without those messages, and the failure should go into the log instead of stopping the program.

The static Init first calls QBInterAppCmds.Init. Then, unless IgnoreStartupStatus is set, it posts OLBU_MSG_BACKUP_STATE with the current OLBUStatus code through BroadcastAMessageToQB. Both steps probably go through user32 interop. Where that library is absent, the call throws, most likely a DllNotFoundException or an EntryPointNotFoundException. The exception escapes Init and takes startup down with it, so the headless tests for the scheduler and settings cannot run.

I could check the platform up front, but a platform test can disagree with what actually loads. Guarding the whole body is simpler and covers any failure in reaching the messages. I'll wrap both calls in a single try and send the exception to Logger.WriteToLog with a clear message. That way a failed Init also skips the status post, and on Windows nothing changes. Catching Exception broadly does swallow real Windows errors, but they still get logged. A test should check that Init returns without throwing on a system without user32, and that the rest of the app, such as action handling and scheduling, still works afterwards.